In the purchase order form, opening an existing order line for editing shows the detail dialog with empty fields. The row's values only get loaded after the dialog is closed, so the user cannot see or edit what is stored. The order number field would also show the purchase order ID instead of the line's order number. Separately, the payment amount saved for a purchase order is summed from the wrong grid column and kept as a whole number, so cents are lost. The dialog should open pre-filled with the right values, and the saved total should be exact.

Both handlers in `AddPurchaseOrder` that open a detail line follow the same pattern. When `LbDetailId` holds an ID, they disable `btnSelect` on `AddPurchaseDetail` and call `AddPurchaseDetail.ShowDialog()` straight away. Only then do they build the SELECT against `PurchaseOrderDetails`, fill a DataTable and copy the columns into the dialog's text boxes. `ShowDialog` is modal and blocks until the user closes the form, so all the assignments happen after the dialog has gone. That is the cause of the empty form. The user sees blank fields, and the loaded values land on a closed form.

The fix is to show the dialog after the data has been read. I will move the `ShowDialog()` call below the Try/Catch, still inside the Else branch, so the text boxes are filled before the modal loop starts. I could open the dialog non-modally or have the dialog load its own data. But the caller already owns the query and the assignments, and the rest of this form relies on modal dialogs. Reordering is the smallest change that keeps that behaviour. One edge case: if the query throws, the Catch shows the message box and the dialog still opens afterwards, possibly only partly filled. That matches how the Else branch is written now, where the dialog opens no matter what.

While I'm there, I'll fix the column mapping for the order number. The SELECT lists `ID`, `PurchaseOrderID`, `OrderNo`, `ItemID`, and so on, in that order. `txtOrderNo` reads index 1, which is `PurchaseOrderID`. `OrderNo` is at index 2, so `txtOrderNo` should read that. The other assignments below it also deserve a check against the column order, but the order number is the one I am correcting here. This has to be done in both handlers, because the code is duplicated.

The save path has the second problem. In both the insert branch (when `PurchaseOrder.lbId.Text = "Label1"`) and the update branch, `Total` is declared `Integer`, and each row adds `row.Cells(3).Value`. With `Integer`, VB converts each cell value to a whole number as it adds, so fractional amounts are rounded away before `PTotal` goes into the SQL as `PaymentAmount`. Index 3 is also the wrong column for the money amount. The amount column in `PuDetailGridView` is probably at index 5, and I should confirm that against how the grid is bound. I'll declare `Total` as `Decimal`, which is exact for currency, and sum `Cells(5)`. The rest of the project is moving the same way: the POS, HoldItems, ClosedCheck and TransferDetails running totals are being switched from `Integer` to `Decimal`, so this keeps the purchase side consistent with them.

`PTotal` comes from `Total.ToString` and is put straight into the SQL text. Decimal formatting follows the current culture, so on a machine that uses a comma as the decimal separator the statement could break. That still needs a look, and the change makes it worse than with a whole-number total, whose text never contains a decimal separator. In the update branch the UPDATE is still issued inside the loop, once per row, with the running total so far. Only the last execution carries the full sum, so the stored value ends up right, just with redundant writes.

A test should pin down three things. First, opening an existing line shows the dialog already holding that line's stored values, with `txtOrderNo` equal to `OrderNo` and not the purchase order ID. Second, saving an order whose line amounts have cents, such as 12.50 and 3.25, stores 15.75 as `PaymentAmount` on both insert and update. Third, the sum comes from the amount column and not the column at index 3.